The admin console's flyout messages need to support a consent prompt for sending usage information to help improve the product. When the user closes such a message, the app should report whether they agreed. That report depends on whether the message's checkbox is ticked. Today the checkbox can only trigger an event when it is ticked, so a refusal cannot be reported. The flyout also needs to keep its width correct when the display scaling or the main window changes, and to support keyboard focus moving through its controls.

Today the flyout message control has one checkbox-related event ID, ChkNextDispPostEventID, which the constructor sets to -1 to mean "not assigned". The width is set from MSGWIDTH scaled by the utility's width scaling ratio, and nothing recalculates it later. For the consent message, I need a separate event for the checked case and another for the unchecked case. The owning list, when it closes a message, reads chkNextDisp.IsChecked, picks one of the two IDs, and generates the event only if that ID is greater than 0. Because of that, both new properties, ChkSendUserInfoEventID and NoChkSendUserInfoEventID, must default to -1 in the constructor the way the existing one does. That way ordinary messages never fire either event.

I am keeping these as plain properties next to ChkNextDispPostEventID instead of reusing that one. The existing ID only covers the checked state, and overloading its meaning would change behaviour for current messages. For width, I am adding a public RefreshWidth on the control that reapplies the same scaling formula. The list's view model calls it on every displayed message whenever its WindowQuad changes.

For keyboard navigation I am exposing FlyoutMessageTree. It returns close, control and the next-display checkbox, in that order. Each item is wrapped in a small FocusItem whose IsFocus reports IsFocused and, when set to true, calls Focus(); setting it to false does nothing.

Tests should check three things. First, a checked close sends only the agree ID. Second, an unchecked close sends only the disagree ID. Third, the -1 defaults send nothing.